The menu test file, like several other test files, carries labels such as "J5", "J6" through "J10" in its header and in the comments above tests. They point to some outside numbering scheme that the code does not explain, so a reader cannot tell what they mean or check them against anything. Where a comment does carry real content, the label only adds noise. I want those references gone from the comments, with the actual descriptions of behaviour kept. Comments should stand on their own and stay accurate even if that outside numbering changes or disappears.

The MenuTests file opens with a header saying it covers the main menu's main screen and settings screens "(J5-J10)". Several test methods are preceded either by a bare tag such as "// J5" or "// J9", or by a tag followed by a sentence, such as "// J8: only joypad buttons bind; an axis wait with no stick moved keeps the old axis." The test names already say what each test checks, for example SettingsSlidersSaveMusicAndSoundVolumeAndBackReturnsToMainScreen or InstantStartScreenSetsOffNormalOrPerfect. So the bare tags add nothing a reader can use.

The tags refer to a grouping that exists outside the code. Nothing in the file defines it, and the tests do not depend on it. I could add a legend explaining what J5 through J10 stand for, but that would tie the test sources to an outside document and could drift out of date. Removing the labels is cleaner. Each test's name, together with any sentence I keep, already says what it covers.

The edits fall into three kinds. First, I take the parenthetical off the header line and leave the rest of that sentence as it is. Second, I delete the bare "// J5" through "// J10" comment lines completely. Third, where a tag prefixes a real sentence, I drop the "Jn: " part and capitalise the first word. "once the first cutscene was seen" becomes "Once the first cutscene was seen", and the same goes for the J7, J8 and J10 lines. The wording of those sentences stays otherwise unchanged, so details like "the zoom stops at 10.2 and 30" remain intact.

The same cleanup belongs in the sibling test files whose headers mention J19-J25, J29, J30 and J31. There I remove only the label and keep the descriptive text, for example "Level machinery, placed in level "101"…" and "Traps and enemies…". Any other test files that use the labels still need a look, so the prefix does not survive in some places and vanish in others. One edge case needs care: I must not strip an identifier or string that merely contains "J" followed by a digit. I only touch comment lines.

This changes comments only, so no test behaviour moves, and there is nothing new to test. The check is that the suite compiles and runs exactly as before, with the same tests passing, and that a search of the test comments finds no remaining "J" number tags.